The move loop in the updater is hard to read because its locals have meaningless names: `num`, `num2`, `text` and `text2`. Anyone debugging a failed update has to work out which string is the source path and which is the destination before the move and delete logic makes sense. Please give these variables descriptive names so the loop reads plainly. The updater's behaviour must stay exactly the same, including the log messages it writes and the order in which files are deleted and moved.

The loop treats `arguments` as consecutive pairs of paths relative to `rootFolder`. `num` walks the array in steps of two, and `num2` is `arguments.Length / 2`, the number of complete pairs. Inside the loop, `text` is built from `arguments[num]` and is the file being moved. `text2` comes from `arguments[num + 1]` and is its destination. If the source exists, an existing destination is removed with `Program.TryDeleteFile` before `File.Move`, because the move throws when the target is already there. Every step is written to `debugOutput`. None of the logic is wrong. The names just hide what each value means.

I'll rename them to `argumentIndex`, `pairCount`, `inputFile` and `outputFile`. These match the words the log messages already use ("Input:", "Output:", "Input file ... was moved to output file"), so code and log read the same way. I'll keep `i` because it is the ordinary loop counter and shows up in the "Moving set" message. I'm not restructuring anything, for example stepping `i` by two or deriving the index from `i`. That would change how the loop is written. A pure rename keeps the risk close to zero.

Edge cases stay exactly as they are. An odd-length `arguments` still drops its last entry because of the integer division. A missing source is still only logged. The "should have been deleted" message still goes out when the destination is absent. These locals are scoped to the method, so nothing elsewhere needs to change. A test that passes pairs of temporary files and checks both the moved files and the `debugOutput` text should behave the same before and after the rename.